The product style code still refers to the old `ReturnTypes` member names (`iCode`, `iID`, `iDescription`) when it calls `clsParamVar`. Those names no longer line up with the tidied enum names that the rest of the codebase is moving to, such as `Code`, `ID` and `Description`. This affects the AUTO_NUMBER lookup used for automatic product codes, and the colour and size code and description placeholders in the style format string. The class should build against the renamed enum and behave exactly as before: same codes generated, same placeholder text substituted.

Today `clsProductStyle` reaches into `clsParamVar` in two places. The first is the auto-numbering branch, which runs only when `typProductStyle.Code` is empty and `bAutoGenerateProductCode` is on. It calls `clsParamVar.GetClass` for "AUTO_NUMBER" with `ReturnTypes.iCode` and "PRODUCT". It then reads `NumField2` from the parameter as the next product number. The second is the format-string builder. It fills `<<COLOUR_CODE>>`, `<<COLOUR_DESCRIPTION>>`, `<<SIZE_CODE>>` and `<<SIZE_DESCRIPTION>>` through `clsParamVar.GetValue`. Each of those calls looks up by `ReturnTypes.iID` with the colour or size ID and returns `iCode` or `iDescription`.

The need is a naming cleanup across the shared enums. Related code elsewhere is dropping prefixed or oddly suffixed member names in favour of plain ones. Examples are `TrueFalseErrorType.Error`, `YesNoType.Yes` and `SearchParam_SortByTypes.Code`. Once `ReturnTypes` uses `Code`, `ID` and `Description`, this file stops compiling unless it follows.

I'm only swapping member names. I'm keeping the calls, arguments and surrounding logic as they are. I'm deliberately not adding aliases or keeping the old `i`-prefixed names alongside the new ones. That would leave two spellings for the same value, and the point of the exercise is to end up with one. I'm assuming each renamed member keeps the same meaning as its predecessor. I still need to check the enum definition to confirm the underlying values line up. If `GetClass` or `GetValue` branch on the numeric value, a shift would quietly change which column comes back. I should also search the project for any remaining `ReturnTypes.i` uses, since other callers need the same treatment.

Tests should pin down two behaviours. First, a style with an empty code and auto-generation on still draws its number from the PRODUCT AUTO_NUMBER parameter's `NumField2`. Second, a typed code is left untouched. For the format string, a known colour ID and size ID should produce the same code and description text in each placeholder as before.